Tests that need the events screen on a given operator's tab each open it their own way: showing the screen, waiting for its buttons, then clicking by the operator's order. The CDK test even shows the exchange panel directly, not as a player reaches it. Tests should reach an operator's tab the way a player does, with one shared step.

Today a test shows the events screen with GameUIManager.Show(EmMainUIBtnFuncType.EventsOperators), waits until an OperatorBtn appears, and then clicks "EventsOperators.OnOperationSelect:" followed by the operator's Paixu from its OperatorConfigItem. The task test repeats this. I'll put it in Play as one step that takes an operator id and returns the shown EventsOperators. The screen only needs to be shown once, so I check Shown<EventsOperators>() first and open it only when it is missing. That lets a test switch tabs, for example from operator 1 to 5, without reopening the screen. After the buttons appear, the first operator's button checks itself as it starts. I wait 10 frames so my click is not undone by that.

Selecting by Paixu mirrors the button handler rather than calling panel methods directly. The task test then uses it for operators 1 and 5. A new mission-row test uses operator 3. The CDK test reaches CdkExchangePanel through operator 29. Tests should pin down that the right tab's rows show and that the previous tab's rows hide.